The AutoMixer simple view subscribes to each channel's ExtMixer[3] entry so the output, USB and telephone toggles enable or disable when a channel's flag changes. Those subscriptions are never released when the view unbinds, and they pile up when binding runs again. The same code also fails when the all-mixer data is not available. The view should stop listening to ExtMixer[3] on unbind, keep a single subscription per entry across rebinds, and tolerate missing all-mixer data without crashing.

In the bind path, each channel attaches Mixer_value_PropertyChanged to allMixerViewData.ExtMixer[3][i], and the comment there says plainly that this handler is not detached in UnBindValue. UnBindValue only detaches from InputChanName[i] and MixerValues[i]. So after an unbind, the ExtMixer entries still reference the view. A rebind then adds a second handler, which means each flag change runs the toggle refresh twice. The enable logic that follows also reads allMixerViewData.ExtMixer[3] directly, through the CheckedOutButtonList loop and the Array.Exists calls for checkedButton_USB and checkedButton_TEL. Nothing checks whether allMixerViewData is null.

My fix is to detach the ExtMixer[3][i] handler in UnBindValue next to the other two, guarded by a null check on allMixerViewData. In the bind path I remove the handler before adding it, so that a bind without an earlier unbind still leaves exactly one subscription. Removing a delegate that was never added is a no-op for events, so this is harmless. I also wrap the block that enables the output, USB and telephone toggles in a null check. When allMixerViewData is absent, those buttons keep whatever state they had; I don't compute a default. I also update the comment so it says the handler is detached in UnBindValue.

One thing still needs a look. The unbind loop uses the same index i into ExtMixer[3] as the channel lists, so ExtMixer[3] has to be at least that long. The bind loop already assumes this. Tests should check three things. After bind and unbind, a change to ExtMixer[3][i].Value no longer calls the view's handler. Binding twice fires the handler once per change. Binding with allMixerViewData null does not throw.